The teardown methods on the GpsViewNET wrapper classes have opaque two-letter names such as nw, pr, pq, ok, pv, oh, pt, qa and oc. This makes cleanup code hard to read and review, and easy to call wrongly. They should have descriptive names that say what they destroy.

This class has three constructors. Each wraps its body in try/finally and calls nw() when fConstruct is still false, so a half-built native object gets torn down. It also exposes a public pr() that suppresses finalization and then runs Finalize, which destroys a point. Callers elsewhere use the same pattern: when ReleaseObject() returns 0, they call a cryptic method. Which object type gets which name is arbitrary, so a reader cannot tell whether pr, pq or pv is the right call. I am renaming rather than adding aliases, because aliases would leave the unreadable names callable.

The rename is mechanical. The generic teardown becomes DestroyObject, pr becomes DestroyPoint, and on other types pq becomes DestroyWindow and pt becomes DestroyBrush. Every call site has to follow, including the constructor failure paths in other classes and the ReleaseObject() == 0 branches. Since pr() is public, any outside callers also need a look. Behaviour must stay the same. A build plus an existing construct/release test should confirm that nothing still refers to the old names.